When a database has exactly one other open session, the session-killing routine does nothing, so detach or restore work can still be blocked. The database list also skips user databases whose dbid is 5 or 6. Both should cover every user database and session.

The session cleanup collects SPIDs into spidLst and returns early when spidLst.Count <= 1. The original assumption was that one of those sessions might be our own. But this connection sits in master, so a session on the target database is always someone else's. A lone blocker is therefore never killed. The guard should return only when the list is empty. A similar guard on closeList probably exists elsewhere and needs the same fix, so I should check for it. A test should pin down that with exactly one foreign session, one KILL is issued, and with none, nothing runs.

The listing query reads sysdatabases with dbid greater than 6. Only master, tempdb, model and msdb are system databases, with ids 1 to 4. Ids 5 and 6 are usually ordinary user databases that get hidden. I'll lower the bound to 4 and correct the comment. A test should confirm that a database with dbid 5 appears in the list.